The timer field on this page is named `_theTimer`. The name is awkward and out of step with the plain, descriptive names being brought in across the other pages. Rename it to a clear name so the code reads consistently. Behaviour must stay exactly the same.

The page keeps a `Timer` in a private field called `_theTimer`. It is created with a due time of 0 and a period of 1200 ms and calls `Change`. It is disposed with a null-conditional call in `OnNavigatedFrom`. The field matters because it holds the only reference to the timer, so the timer is not collected while the page lives. The "the" prefix adds nothing. The other pages are being tidied in the same pass, with names like `xx`, `monster` and `m` becoming `items`, `entry` and `dialog`. This field should match that style, so I'll call it `_timer`.

This is a pure rename. The field is private, so there are probably only three uses in this file: the declaration, the assignment in the try block, and the dispose in `OnNavigatedFrom`. All three have to change together or the build fails. I'll check that nothing else in the class refers to the old name. There is no behaviour to test beyond a clean build and the timer still ticking and being disposed when the user navigates away.